In the analytics binder's Bind and Unbind methods, the local variable holding the observable cast to IMetaCollectorAnalytics is called "metaOpen". That name suggests a different kind of observable and misleads readers. Rename it so it clearly reflects the collector interface it holds.

Bind and Unbind each cast the incoming IAnalyticsObservable to IMetaCollectorAnalytics. They then subscribe or unsubscribe OnPackCollected and OnItemCollected on its packCollected and itemCollected events. The local holding that cast is named metaOpen. Nothing about "open" fits a collector interface with collection events, so the name reads like it was carried over from a similar binder. Someone scanning the class could wrongly think it deals with an "open" observable type.

The fix is purely a rename to metaCollector in both methods. The cast, the comment about IsCandidate, and the event wiring all stay as they are. I considered giving each method a different name, but keeping the same name in Bind and Unbind makes their symmetry obvious. Behaviour does not change, so no new test is needed beyond confirming that existing binding and unbinding still compile and subscribe the same handlers.